Each skin's play tests (UIA, UIH, UIE, UIG) carry their own copy of the play-clock constants (a second, a frame, the on-time offset with its explanation) and often their own touch-at-time helper. UIG alone uses a separate chart-play base class. These copies can drift apart, and the comment explaining the on-time offset is repeated in several places. The wanted outcome is one place that defines the tick constants and the timed-touch helper for every play test, so that all the skin tests behave and read the same way.

Today the UIA test class declares Second, Frame and OnTime privately, along with a WaitFor loop and a TouchAt(ticks, x, seconds) that waits until player.PlayTicks + Frame reaches the ticks and then calls Commands.Touch. UIH has the same members except WaitFor, and UIE has Second and OnTime. Meanwhile the shared Play base has a static TouchAt(IBMSPlayer, ticks, x, seconds, x2) that hard-codes 166666L. A separate ChartPlay subclass, used only by UIG, defines the constants again and adds a second TouchAt without x2. That gives three layers of the same logic and one shared comment copied four times.

I am moving the constants and their comment into Play as protected and folding ChartPlay's helper into Play's existing TouchAt, which already takes x2. Play's loop will then use Frame instead of the literal. ChartPlay goes away and UIG derives from Play. In UIA I delete the local constants and the private TouchAt and call TouchAt(player, …) at each touch. UIA's WaitFor stays because other tests in the class probably still use it, and it now reads the inherited Frame. UIH and UIE get the same trimming. I keep the helper static and pass the player explicitly rather than making it an instance method tied to a field, because the player types differ by skin and IBMSPlayer already covers them.

Behaviour should not change. The default x2 of -1 maps back to x, so the touch is the same as with the old private helpers, and the loop condition is the same. The existing judge-count assertions, for example UIA's { 3, 0, 1, 1, 2 }, are what pin this down. They should pass untouched. I still need to check that no other class referenced ChartPlay.